The keep-alive timer callback in CloudInstanceClientManager can run twice at once. If the timer fires again while a previous run has not finished, both runs can pass the "already running" check and send keep-alives concurrently. Only one keep-alive pass should run at a time.

KeepAliveTimerCallBack guards against overlap with the keepAliveTimerCallBackRunning flag. It reads the flag, returns if it is set, and otherwise sets it before doing the work. It clears the flag in the finally block. The read and the write are separate steps, so two timer threads can both see false and both go on. Timer callbacks probably come from the thread pool, so this overlap can happen. The write may also not be seen at once by another thread.

I plan to put the check and the set together inside one lock, and to clear the flag in the finally block under the same lock. I lock on keepAliveTimer because it is already a field and it exists whenever the callback runs. A dedicated lock object or an Interlocked.CompareExchange on an int would also work, but the lock is the smallest change. The keep-alive work itself stays outside the lock, so a slow pass does not block other timer threads; they just return. A test should start several callbacks at the same time and check that the body runs only once.